The XML doc comments on MenuItemsCollection and its AllowDuplicateKeys override put the summary text on the same line as the tags. That differs from the multi-line style used elsewhere in the codebase. Reformat them to the usual layout so documentation stays consistent and easy to scan.

MenuItemsCollection is an internal collection deriving from KeyedSubObjectsCollectionBase. It has two single-line summaries: one on the class describing the ordered menu items of a menu agent, and one on AllowDuplicateKeys noting that menu items may share keys. The property returns true. The comments are correct, but the inline form probably differs from the tag-per-line convention used across the project. I want each summary opened and closed on its own line with the text between, and the wording kept as it is.

This is documentation formatting only. The constructor, the menuAgent field and the AllowDuplicateKeys getter stay exactly as they are. No behaviour changes, so there is nothing for a test to check beyond the project still building. Other files in the same pass probably get the same treatment, and I would look for remaining single-line summaries so the style ends up uniform.